Voucher generation from selected bills fails or gives wrong results in several cases. If the selected-bills map has no entry for the current entity, or its entry is empty, generation errors out instead of simply matching nothing. When summary items are grouped by a column whose value is null or contains an apostrophe, the per-group filter either skips the null rows or produces a broken query. The department on generated lines also comes from the employee's current department rather than the department recorded on the source bill. Vouchers should build reliably and reflect the source bill's data.

When `lsBills` is non-empty, the filter indexes `lsBills[this.EntityID]` directly. If this entity has no key, that throws. If the key maps to an empty list, `string.Join` gives an empty string and the SQL becomes `a.ID in ()`, which is invalid. I want to use `TryGetValue` and, when the entry is missing, null or empty, set the filter to ` and 1=0`. That keeps the query valid and returns no rows. I prefer this to returning early because the rest of the method can still run its normal path on an empty result set, and nothing downstream has to deal with a new exit.

In the grouping loop, `strSelect` builds a `DataTable.Select`-style expression as `col='value'` from the value in `dr`. A `DBNull` value becomes `col=''`, which does not match the null rows, so those rows probably drop out of their group. A value containing a single quote ends the literal early and breaks the expression. I'll read the value once into a local. For `DBNull.Value` I'll emit `is null`, and otherwise I'll double embedded quotes, which is the escape that filter syntax expects.

The `strKey` line still formats the raw value. Null rows then share one key with an empty-string suffix, which seems acceptable for grouping, but I should check whether an empty-string value and a null can now collide in the key while being selected differently. I also need to check whether any other string-built filter in the file concatenates values the same way.

In the big select, `e.DepartmentID` comes from the employee row, so it shows the employee's current department, not the one on the source document. I'll take `w.DepartmentID` from the source bill instead, keeping the `DepartmentID` alias so callers and the `d` department join are unaffected. I still need to confirm that `w` is joined so it always exists for these rows. If it is a left join, department could become null where the employee used to supply it.

Tests should cover five cases: a bill map that lacks the entity's key, one whose key maps to an empty list, a grouping column containing null and one containing an apostrophe, and a bill whose department differs from the employee's.